When an escort ends, the city state's escort section opens the escort result screen and forwards the result, but only while that section's handlers are hooked up. The result display should no longer be driven from this state, so that it does not appear twice or depend on the city escort section being entered.

Right now OnEnter_Escort subscribes HandleOnEscortResultNtf to g.OnEscortResultNtf, and OnExit_Escort unsubscribes it. The handler shows ComponentSingleton<EscortResultUI>.Ins and then calls GUIGlobalEvent.Instance().EscortResultNtf with the result, exp and gold. This ties the result screen to the lifetime of the city escort hooks. If something else also reacts to the notification, the screen is probably opened and fed twice. If the notification arrives while these hooks are not attached, the screen does not open from here at all.

I plan to drop the subscription, the matching unsubscription and the handler together, so that enter and exit stay symmetric. I will leave the other escort and plunder hooks, such as OnGetPlunderEscortInfoRst, as they are. Before I do this, I need to confirm that some other place subscribes to OnEscortResultNtf and opens EscortResultUI. Otherwise the result screen would simply stop appearing. A test should check that one escort result notification leads to exactly one result display carrying the same result, exp and gold.